Challengers spawned in endless mode ignore the speed that the Challenger_Emitter sets, so they do not ride forward at the emitter's pace. Each endless challenger should advance at that configured speed and still push the rider aside as it does now.

In its start-up code, Challenger_Endless copies Challenger_Emitter.challenger_speed into its speed field. The forward movement in Update is probably driven by accelerateSpeed rather than by speed, so the emitter's value never reaches the motion along z. Speed probably serves another purpose, perhaps the sideways push on the player, and that purpose picks up the emitter's value by mistake. The fix is to copy the emitter value into accelerateSpeed and leave speed alone. I could instead rewrite Update to read speed for forward motion, but that would tangle the two uses together. Other places that read either field still need a look.

The existing race test should pin both behaviours together. It sets challenger_speed to 32, places an endless challenger at z 0, and runs one frame. It then checks that the player is pushed by 2 * frameTime and that the challenger's z equals 32 * frameTime. That catches the regression in both directions.